The WriteXmlElement helpers behave inconsistently. The string overload replaces an existing child element of the same name, but the decimal overload and the two overloads that follow it always append. Writing the same element name twice through them leaves two sibling elements, so the XML ends up with duplicates that readers may misread or reject. Every overload should behave like the string one: if the parent already has a child with that name, its value is overwritten in place; otherwise a new element is added.

Right now the decimal overload formats the value with the invariant culture, creates the element, sets InnerText only when the value is non-null, and then calls AppendChild on the parent. Its own comment says that, unlike the string overload, it always appends. The two overloads after it also build their element and call AppendChild directly. So any caller that writes a field a second time, for example to update a value, gets a duplicate sibling instead of an update.

I'll put the lookup-and-replace step in one small private helper and have all three overloads call it, so the logic is written once. The helper calls SelectSingleNode(elementName) on the parent. If it finds a node, it swaps in the new one with ReplaceChild on that node's parent; if not, it appends. Because the search is a relative XPath on the bare name, it only matches direct children, which is what these helpers create. ReplaceChild keeps the element in its original position, so sibling order doesn't change. A null decimal still produces an empty element, and that empty element replaces any existing value; it does not leave the old value in place. The decimal overload's comment needs rewording to match the new behaviour. I should also check the string overload's replacement code and probably have it use the same helper.

Some edge cases need care. If the parent already contains several same-named children, only the first is replaced. Element names that are not plain XPath names, such as namespaced ones, may not be matched. A test should check that writing the same name twice leaves exactly one child holding the latest value, in its original position. It should also cover a null decimal overwriting a previous value and confirm that differently named siblings are untouched.